Several data gateway methods, and one view-model helper, put a computed value into a local variable and then return that variable on the very next line. Examples are the insert, update and delete methods for other EMS details on the scene gateway. The pattern adds noise and tends to get flagged by static analysis as a redundant local. The goal is a cleanup: these methods should return their results directly. Behaviour must not change. Each method should still report the same boolean, DataTable or string it does today, with the same parameters bound to the same commands.

Today the three SceneGateway methods, InsertOtherEmsDetails, UpdateOtherEmsDetails and DeleteOtherEmsDetails, do the same thing. Inside a `using (new Framework.Tracer(...))` block, each builds a command from `GatewayQueriesResource`, chains `AddParameter` calls, and runs `AsNonQuery()`. It compares the row count with `> 0` and stores that boolean in `result`. The next statement is `return result;`. The local adds nothing: there is no logging, branching or later use between the assignment and the return.

The fix I'm choosing is to return the expression directly and drop the local. An alternative would be to keep the locals and silence the analyzer, but that leaves the noise in place. Restructuring the command building is out of scope. One detail matters: the return must stay inside the `using` block. The tracer is then still disposed after the command runs, just as it is now, because the return value is evaluated before disposal. The insert method wraps the chain in an extra pair of parentheses before `.AsNonQuery()`. That looks odd, but it is harmless, so I'll leave it rather than risk touching the chain. The `coded.HasValue ? coded : (object)DBNull.Value` style null handling stays exactly as it is.

The same pattern appears elsewhere, so those get fixed in the same pass. GetPertinentProcedure stores an `AsDataTable()` result in `result`. GetFollowupCommentsEmailSubscribers stores one in `dataTable`, followed by a couple of stray blank lines. ValidatePassword assigns `string.Empty` to `valid` only to return it, so it becomes a bare `return string.Empty;`. In none of these is the local read anywhere else, so removing it is purely mechanical. The codebase probably has more instances, and a search for the assign-then-return shape would be worth doing, though I'll keep this pass to these methods.

There are no real edge cases beyond keeping the expressions identical. The tests should confirm the same outcomes as before. Each EMS method should return true when the non-query affects rows and false when it affects zero. The DataTable methods should return the table produced for the given PRID and, where taken, event values. ValidatePassword should still return an empty string.